Several tests put a colonist into the tractor by hand, and some of them throw away whether boarding worked. If boarding fails, the test goes on with an empty tractor and fails later for a confusing reason, or passes for the wrong one. Boarding should be one consistent, asserted step in every test.

Right now each test that needs a driver calls tractor.TryAddPawn(pawn, tractor.GetNextAvailableHandler(pawn, HandlingType.Movement)) inline. One setup wraps that call in Assert.True. The others, including the Start helper and the food/cargo tests, ignore the bool it returns. So a failed boarding, for example when no movement handler is free, goes unnoticed. The session or tick logic then runs with no driver. The test may pass by accident or fail far from the real cause.

I'll add a Board extension on VehiclePawn in the shared test extensions class, next to PawnAt, and have it assert the result. Every call site then reads like tractor.Board(alice) and fails right away when boarding fails. That means importing the Vehicles namespace there. I'm choosing an assertion over a silent helper on purpose, so the tests that ignored the result now get checked. Any test that only passed because of a failed boarding will show up as a failure, which is what I want. The other inline boarding calls should move to the helper as well.